If the world is reloaded while a stage file is still being parsed, the coroutine that waits for that stage's parser to become ready can fail or keep waiting on a parser that no longer exists. It should end cleanly when the parser is destroyed.

Right now ParseAndCheck calls ParseStageFile, which registers the parser in chaterParserDict synchronously. It then looks up chaterParserDict[strStage] again on every frame and calls IsReady() on the result. If ReloadWorld runs while the loop is waiting, the parser object is probably destroyed. Depending on what ReloadWorld does to the dictionary, the per-frame lookup may throw on a missing key, or IsReady() may be called on a destroyed object. So the loop either errors out or never ends.

I plan to look the parser up once, right after ParseStageFile, since the first lookup is known not to miss. The loop will then check that local reference for null before calling IsReady(). This assumes ChapterParser_Deprecated is a Unity object, so a destroyed instance compares equal to null. That needs confirming, and I want to update the summary comment to match. Whatever runs after the loop probably still assumes a live parser, so it needs a look. A test should pin down two cases: the coroutine waits until the parser is ready, and it finishes without an exception when ReloadWorld destroys the parser partway through.